In the monthly overall view of delegacies, when one delegacy period both starts before the month and runs past its end, the end-of-month clipping works on a line the start clipping has already hidden. The overall figures for that period come out wrong. Both clippings should act on what is actually shown.

CreateDelegacyLines first clips the start of the first period. From the comment, that step hides the first line of the period (Visible_overall set to false) when its begin lies before the month. The end clipping then takes the last period in delegacylist and always uses inner2[0] as ill12, its first line. When there is only one period, that is the line just hidden, so the later end-clipping work on ill12 lands on an invisible line.

The simplest fix is to choose ill12 from what is still visible: index 0 if inner2[0].Visible_overall, otherwise index 1. illL2 stays the last line. I am not re-running or reordering the start clipping, since the two steps are meant to compose. I need to check that the first line is hidden only when a second line exists, or index 1 will be out of range. I will update the comment. A test should cover one period crossing both month boundaries and one that crosses only the end.